The test database helper puts each fresh database in a temp file and points it out only to the in-process code. The SMS tests start CRMSystem.exe as its own process, and that process never sees that database. Each test's fresh database should sit where the program itself looks for it.

Today `Db.Fresh` takes a name from `Path.GetTempFileName`, deletes that file, and sets `AddHuiYuan.connstr` to an ACE OLEDB string for it. It then lets `huiyuan.GetDengJi().getDengJiList()` build the schema and runs the seed SQL. The override on `connstr` is a static field in the test process. A separately launched `mono CRMSystem.exe sms …` starts with its own default connection and never sees the seeded rows. The SMS job has to run as the real program because its log lives beside the program. So the database must be at the program's default place instead.

My plan is to fix the file at `dcrmdf.accdb` in `AppDomain.CurrentDomain.BaseDirectory` and drop the `connstr` assignment. In-process code and child processes then both use the default. Deleting first still gives each test a clean file built from the shipped schema. The catch is that every test now shares one path. Test classes that run in parallel could clobber each other, so the xUnit parallel settings probably need a look. A test should show that a child `CRMSystem.exe` reads rows seeded by `Db.Fresh`. An example is `sms 1001 生日` printing True, while the refused-phone user 1002 prints False.